The members of the `TableDataSourceMode` enum are being renamed across the backend. This file's table editing code still refers to the old names for the two layer-driven modes, `All` and `Selection`. Once the enum changes, the file no longer builds.

The file needs to use the new member names and keep the current behaviour exactly. Tables in those two modes should still accept row and column edits. A non-transposed table in any other mode should still throw "Err_TableBoundToLayer". A transposed table in another mode should still send column removal on to row removal.

Four places in this file compare `_dataSourceMode` against `TableDataSourceMode.All` and `TableDataSourceMode.Selection`. The first is the column-removal path: for a transposed table outside those two modes, it hands the same indices to `RemoveRows` and returns. The second is the guard inside the transaction at about line 982, which throws `InvalidOperationException("Err_TableBoundToLayer")` when the table is not transposed and not in one of the two modes. The third is the row-insertion guard, whose comment says rows can be inserted only in the two layer-driven modes. The fourth is a similar guard at about line 1259, after `_owner.WriteLock(t)`.

The enum is being renamed in the other files too, in their switch statements and comparisons. These four sites just need to follow. In this file the two permitted modes become `DynamicByLayer` and `LayerAndSelection`. I could keep old-named aliases in the enum so this file stays as it is. That would leave two spellings for one value, and the rest of the codebase is moving away from the old names. Rewriting the comparisons is cleaner. The logic itself does not change: the same two negated comparisons joined by `&&`, and the same `_isTransposed` conditions in the first two sites.

The main risk is mapping an old name to the wrong new member. The renames in the other files are not uniform, so I still need to check the enum definition to confirm that `DynamicByLayer` and `LayerAndSelection` are the members these comparisons are meant to allow. The nearby comments still talk about "Selection modes" and "layer-driven modes" and probably deserve a look.

Tests should cover four things for every enum value:
- whether row insertion throws;
- whether the guard at about line 1259 throws;
- whether row removal on a non-transposed table throws;
- that column removal on a transposed table in a non-permitted mode goes through `RemoveRows`.